The tests for the AP Agility/IPA integration cover lookups and job IDs, but not the two places where data actually leaves the integration. Nothing checks what InvoiceWriter sends to the database for an invoice and its lines. Nothing checks what ApDocumentCreator sends to the capture document service when it copies an IPA document into AP Agility. A regression in column mapping, line numbering or page and source-file handling would go unnoticed. Add tests that fix the expected outgoing calls and values for both writers, using the existing map file and service fakes.

The fixture can already build a header invoice through its Invoice helper. It can also build a ServiceContext around a fake ICaptureDocumentService, and it has a map file that MapReader reads. There is a FakeSqlExecutor that InvoiceWriter accepts through SetExternalExecutor, so I can pass null for the connection and capture every command. What the fixture cannot do is build invoice lines. I need a small helper next to Invoice that makes a FieldContainer from name/value pairs through SetField. That keeps both tests readable and avoids hand-building containers inline.

For the writer, the behaviour I want to pin down is that CreateInvoice sends CreateInvoiceHeader first. It then sends one CreateInvoiceLine per line, in order, and returns the id the header procedure yields. I set the fake's Rows so that only CreateInvoiceHeader returns a table with INVOICE_ID 42, and every other procedure returns an empty table. Asserting the returned id and the exact sequence of three command texts covers ordering and count. I use the header and line field lists from the map, not hand-written ones, so the test proves the map is honoured. I check that INVOICE_NUMBER carries "INV-9". I also check that COMPANY_CODE, for which the invoice supplies no value, is sent as DBNull.Value rather than null or being left out. That edge is easy to break. On the second line I check INVOICE_ID 42, LINE_NUMBER 2 and DESCRIPTION "Pens" together. That pins down three things: lines are numbered from one in order, they inherit the header's new id, and the description maps to its column.

For ApDocumentCreator, I can use the fake's On/CallsOf style. GetImage returns an image only for IMG1 and null for IMG2. The source has two pages, so asserting a single entry in PageDataList, with the tiff mime type, shows that pages without images are skipped rather than sent empty. CreateDocuments returns an identity with APA1, and the returned id must match. I read the DocumentDataInputCollection from the sixth argument of the CreateDocuments call and check its document type id. That is a fixed value I expect the creator to use, so I copy it exactly from the code it targets.

The source file matters too. GetDocumentFile returns a stream of two bytes. I expect exactly one UpdateSourceFile call, aimed at APA1. It should carry a DocumentSourceFile whose mime type comes from the source document ("application/pdf") and whose stream holds those same bytes. Casting SourceFile to MemoryStream assumes the creator passes the stream through or copies it into a MemoryStream. I should confirm which before relying on the cast.

No production code changes. I'll check that the argument positions I index (5 for CreateDocuments, 2 and 3 for UpdateSourceFile, 2 for GetImage) match the service interface's parameter order. I'll also check that Page.ImageId and the Context helper's KtaContext are reachable from the test project. Whatever the creator does with a null image should hold through the fake's default result for calls that are not set up.